Receipt-link changes in FormService are not wired up. ChangeReceiptLinkAsync calls a prepare step, a field-update step and a publish step, but those calls have nothing to delegate to. Linking a receipt should first confirm that the amounts match. Each field write should hit exactly one row. The saved row should differ from the row read beforehand only in the field that was written. Separately, the check that decides whether a type-9 ordinary sale is a receipt correction should read its total and group fields consistently, so corrections are recognised reliably.

ChangeReceiptLinkAsync and its neighbours call PublishReceiptLinkChangeAsync, and probably a prepare and a field-update step too, with plain arguments: connection, transaction, ConnectionInfo, table, key, field, value and ct. The actual logic lives in the ReceiptLinkUpdate and ReceiptLinkWrite types. ReceiptLinkUpdate exposes EnsureMatchingAmounts and UpdateField, and ReceiptLinkWrite exposes VerifySavedLink. I will add three thin private static wrappers that build those objects from the arguments and return their tasks. I prefer this to rewriting every call site to construct the objects inline, because it keeps ChangeReceiptLinkAsync readable. The field-update wrapper needs only the connection, transaction, ct and table, so it leaves ConnectionInfo unset. I should confirm that UpdateField never reads info.

The receipt-correction guard sits beside this code. It parses total_us with InvoiceDocumentPolicy.TryMoney and checks the group with SourceRecordPolicy.Has. I want the total parsed with TryRate, and the group tested with the same Empty helper the guard already applies to id_korektyref and id_faktury_zal. That way every field in the condition follows one convention. I still need to check that TryRate gives the expected sign for totals as they are actually stored, including negative values and decimal separators. I also need to check that Has and Empty treat whitespace-only values the same way, or decide which behaviour is wanted.

Tests should cover several cases. A type-9 sale with a non-zero total, an empty grupa and a reference counts as a correction. A non-empty grupa or a zero total yields null. For linking, mismatched amounts stop the link before anything is written, an update touching zero or several rows fails, and a saved row that differs in an extra field fails the verification.